When the plugin runs on a machine whose regional settings use a comma as the decimal separator, the UV values read from postprocessing input are parsed wrongly or the parse fails. Parsing of these numbers should give the same result whatever the user's locale is.

The code splits an input line into Temp. When Temp has five entries it builds a two-element UV array from Temp[3] and Temp[4]. Otherwise it builds a one-element UV from Temp[3] alone. Both paths call Convert.ToDouble with no format provider, so the current thread culture decides how the text is read. The data is probably written with a period as the decimal point. Under a culture such as German, a value like "0.5" is then read with the period as a group separator, giving a far larger number, or it throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to every one of these calls, which means adding using System.Globalization.

I could set the thread culture for the whole plugin instead, but that would change how Rhino formats things for the user. An explicit provider at each parse site is local and has no side effects. Other Convert.ToDouble or double.Parse calls elsewhere in the project probably need the same treatment and still need a look. A test should run under a comma-decimal culture and check that both the one-value and two-value UV lines parse to the expected doubles.